The contact and group grids find their columns by name. Those names are typed as string literals over and over, in the send form and in the address book form. So are the "Name" property bindings for groups and contacts. A typo, or a rename in the designer, is not caught when the code builds. It only shows up at run time as a missing column. I want one shared definition of these column and property names that both forms use, so they cannot drift apart. What users see should not change: same columns, headers, order, binding and checkbox behaviour.

Right now this form gets every contact grid column through indexers with literal strings: "Selected", "ContactName", "SurName", "MiddleName" and "Phone". It does this when it sets DataPropertyName, DisplayIndex and HeaderText. The select-all, deselect-all and invert handlers use the same literals on each row's Cells. So does the CellBeginEdit check that cancels editing for any column whose Name is not "Selected". The group combo box sets DisplayMember to "Name". The address book form repeats most of these literals and adds "GroupName" for the groups grid. It also uses "Phone" and "GroupName" in the grid's two-argument indexer when it reselects a row.

The problem is that all of these are unchecked strings spread across two files. The indexer looks the column up by name. If one copy is misspelled, or a designer column is renamed and one use site is missed, the lookup probably gives null and the code fails at run time. The build does not catch it. In CellBeginEdit it is quieter still: a wrong string in Equals would cancel edits on the checkbox column too. One name is also easy to mix up. The grid column is called "ContactName", but it binds to a property called "Name". That pairing is not obvious when the same word appears in both roles.

I will put the names in one shared constants class, SmsPCoreConst, that both forms already reach. I could declare private constants in each form instead, but the two forms use the same column names, so that would just keep two copies to sync. I keep grid column names and bound property names as separate constants. ContactColumnName stands for the grid column, and ContactXmlName stands for the contact's Name property. GroupColumnName and XmlColumnName do the same for groups. That way the "ContactName" versus "Name" split is stated plainly, not left to a reader. The Xml naming suggests these property names are probably tied to how the address book is serialized, which is why I keep them apart from the column constants.

I keep the scope narrow. Every column lookup by name moves to a constant: Columns[...], row.Cells[...], the grid's [name, row] indexer, and the Name comparison in CellBeginEdit. The "Name" binding moves too, both as DataPropertyName and as the combo's DisplayMember. The DataPropertyName values "Selected", "SurName", "MiddleName" and "Phone" happen to equal the column names, but they refer to properties on the contact type, not to grid columns. So they should not borrow the column constants, and I leave them as they are in this step.

The constant values must match the designer-assigned column Name properties exactly, character for character. That includes "GroupName" in the other form. The designer files still hold those names as literals, so I need to check them side by side. I also need to search the rest of the project for other lookups of these columns by name that would still use bare strings. The header captions go through Captions.ResGetString with resource keys such as "contactName". Those keys are a different set of names, so they stay as literals.

A test should show that nothing users can see has changed. After the grid is filled, each named column should exist, keep the same DisplayIndex order (Selected, Phone, SurName, ContactName, MiddleName), and bind to the same property. Select-all, deselect-all and invert should still set the checkbox values, including when a checkbox cell is being edited. Only the Selected column should be editable. The group combo box should still show group names, and the address book form should still reselect rows by the Phone and GroupName columns.